The ITraceController interface declares its type-library flags as a bare cast hex literal. A reader cannot tell which flags it sets without looking them up. I want the declaration to say what it means, and the interface must keep exactly the same COM metadata and behaviour.

Right now ITraceController is marked TypeLibType((short) 0x1040). That value is the sum of two TypeLibTypeFlags members: FDual, which is 0x40, and FDispatchable, which is 0x1000. I plan to use the overload that takes the enum and write FDual | FDispatchable. This keeps the value the same and says that the interface is dual and dispatchable. I considered keeping the literal and adding a comment, but a comment can drift from the value. The enum form is checked by the compiler.

TypeLibTypeFlags is in System.Runtime.InteropServices. The file probably already imports that namespace, since it uses ComImport, Guid and DispId unqualified, but I should confirm it builds. The warning above the interface about DispIds and vtable order is not affected, because I am not touching any member. A test should read the TypeLibTypeAttribute on the interface by reflection and check that its Value is still 0x1040.